Saving a file import definition whose storage is a database table does not work properly today. When no "Remote Database Format" exists yet, the application creates one, but the definition does not end up attached to that new format. The definition is not stored in the database format with its connection, and picking it again from the list does not show the server and table that were entered. A definition read from a database table should be stored with its connection and the database file format, and should show those connection details when it is reopened.

When a definition uses database storage, the code looks for an existing format with FileTypeId 13. If it finds none, it builds a new ImportDataFileFormat described as "Remote Database Format", with FileTypeId 13 and Visibility 3, and passes it to admin.Add. It then returns that object. The comment next to it admits the weak spot: the returned object's FileFormaId is "whatever Add leaves on it". Add returns the new id, but the code throws that value away. So on the first database definition in a system, the format row is inserted, yet the object handed back probably still has a default id. The definition saved from it then points at the wrong format or at none.

The fix is to take the id Add returns and put it into database.FileFormaId. I could instead query the format again after inserting it, or change Add so it writes the id onto the object. Both are larger changes. Add already gives the id back, other callers may depend on how it behaves now, and one assignment closes the gap. I will also rewrite the comment so it no longer describes the flaw, while keeping the note about Visibility 3 versus the 1 that user-made formats get.

The edge case that matters is the first-time path. When a type-13 format already exists, the lookup returns it with a real id and everything works. The bug only shows up when no such format exists yet, so the test has to be able to reach that path. It must also not damage a database where a type-13 format is already present.

For the test, I am replacing the FTP-folder case in this slot with a round trip through the UI. The setup inserts a data source with DataSourceSql and a user format of type 5 with visibility 1, named after a random "uidb" value. After those inserts, it counts the type-13 formats that already exist. The test then signs in and loads the storage panel with cbxStorageType set to "2". It fires the cbkSave callback with the schema, name, file format, filter, import type, stage and source table names, and the storage fields: server type "Sql Server 2008", server, database name, table name, user and password. It takes the new id from the "fid~" marker in the response and asserts that the id is present, using the body as the failure message.

The first check joins adm.File_Import_Definition to adm.File_format and expects file_type_Id 13 with a non-null database_connection. The definition was saved with a type-5 format selected, so this check probably also confirms that database storage overrides the chosen format. That is the behaviour the fix relies on. The second check reselects the definition through the fidselected~1 callback, passing the id in the grdFileImportDefs selection state. It then asserts that txtDatabaseServer renders with "127.0.0.1" and txtTableName with "prices", so the stored connection comes back to the user.

Cleanup needs care. It deletes the definition, the named user format and the data source. It removes type-13 formats only when the count taken at the start was zero, meaning the test itself created the Remote Database Format. That way it never deletes a format that real data depends on. Whether other tests or fixtures rely on a type-13 format existing still needs a look, because this cleanup may delete one that appears while the test is running.